The V64-to-V719 abbreviation-list refill behaves wrongly at the boundaries. When the start index lands exactly on the last destination slot, nothing is refilled and that final slot keeps stale data. When more source entries qualify than there are recorded destination slots, the refill indexes past the end of its slot array and throws instead of finishing. The conversion should refill the last slot like any other, and should stop writing once the recorded slots are used up. The returned count should still show callers how far capacity was exceeded.

Right now the refill only runs when intStartIndex < destCollection.Count - 1. A start index equal to Count - 1 skips the whole block and returns 0, so the last slot of destCollection is never refilled even though it can be a valid target. The loop inside already walks i up to and including Count - 1. So the outer guard is simply one short, and I'll relax it to <=. An index past the last slot still skips everything, which matches the intent that nothing is refilled there.

The second issue is in the foreach over sourceList. Every accepted item, meaning one with an Appended-type edit flag that also passes IsEnableSendMode, is written to destList[arrWork[dest_counter]]. Nothing checks dest_counter against counter, the number of slots recorded in arrWork. Once more items qualify than were recorded, arrWork is indexed out of range. The existing comment pushes this onto callers, but an exception mid-conversion gives them nothing to act on. I'll put a guard at the top of the loop that breaks once dest_counter >= counter, and reword the comment so it says overrun entries are not written and the returned count is how callers see the overrun. I could instead grow the collection or append the extras. That would change the fixed-capacity contract the header describes, so I'm keeping the write limited to recorded slots.

I still need to check how the return value is computed after the loop. If it is just dest_counter, breaking early means it can no longer exceed counter. Then it would not reveal the overrun, and I may need to count accepted entries separately. Tests should cover a start index of Count - 1 refilling the final slot, a start index past the end returning without changes, and more qualifying sources than slots finishing without an exception while filling every recorded slot.